On this sales report page, opening an invoice preview from the invoice list does not say which sales table the invoice belongs to. When the page is working against a table other than the usual one, the preview can look in the wrong place and show the wrong invoice or nothing. The preview should open from the page's current sales table, falling back to the standard sales items table when none is set. The report's search should keep producing the same results.

Right now the selection handler reads InvoiceNo and Mode from the selected row and calls PelbeVanHelper2.GetService().OpenInvPreview with just those two values. The page already keeps a salestable value, but the preview never receives it, so it can't know which table to read. The preview service probably needs a third table parameter. I'll pass salestable, and when it is an empty string I'll pass "sales_items" so the default case behaves as it does today. The interface and every other OpenInvPreview caller must be updated to match, and I still need to check each of them. The report search calls serchbydaSqlWhereBuild and serchbydaSqlSelectBuild through an unqualified PelbeVanInvoiceHelper. A PelbeVanInvoiceHelper type now probably exists in more than one namespace: the bookings view model gets typed booking rows from its getBookings. I'll write ZendeRix.cs.PelbeVanInvoiceHelper in full, as the sales view model does, so the call can't bind to the wrong class. The arguments stay the same, so the SQL built should not change.

A test should check that picking a row with an empty salestable opens the preview against "sales_items", and that a non-empty salestable is passed through unchanged. Another test should confirm the report query built through the fully named helper still returns the same rows for a fixed date range.